The document conversion helpers are confusing to read and send users a misleading error. When a file format is unsupported, the exception says "GalmeLio DocumentEditor does not support this file format." That product name is not the editor this code uses, so anyone who sees it in logs or in the UI is misled. Several local variables also have names that suggest the wrong thing: a Word document object is called as if it were Java, and the text returned from a file load is poorly named. The error should name Syncfusion DocumentEditor, and the names should say what the values are.

Right now the format-mapping helper throws a NotSupportedException whose message names "GalmeLio DocumentEditor". It does so in two cases: when the format string is null or empty, and when the format falls to the default case of the switch. Everything else in this file uses the Syncfusion libraries (DocIO, DocIORenderer, Pdf), so the message is simply wrong. I'll change both messages to say "Syncfusion DocumentEditor does not support this file format." and leave the exception type alone, so any callers that catch NotSupportedException keep working. I should search the project for any code or tests that match on the old text.

In the PDF conversion routine, the Syncfusion.DocIO.DLS.WordDocument local is named javaDoc. That name is unclear and suggests something the object isn't. I'll rename it to wordDocument everywhere it appears: the declaration, the constructor assignment, ConvertToPDF, the Dispose call in the try block, and the null-check and Close in the finally block. Missing even one of these would leave a compile error, and the finally block is the easy one to overlook. Likewise, the string returned by FileDataFromStream in the load method is called conteindata. It holds the serialized document content, probably JSON, so json is a clearer name. The return value stays the same.

I'm choosing renames over restructuring on purpose. The dispose-then-close pattern is a bit odd: the try block disposes the renderer and the document, and the finally block closes or disposes them again. Moving to using blocks is tempting, but it would change when resources are released and make this cleanup harder to check. So this pass keeps behavior identical apart from the message text. In a sibling helper file, the same cleanup drops the unused reszieimage path and the unused MemoryStream in Toods, along with its close in the finally block.

For tests, I'd check that passing an empty format, or something like "abc", throws NotSupportedException with the Syncfusion wording. I'd also check that a supported format such as "xml" still maps to FormatType.WordML. A smoke test that converts a sample .docx to PDF would confirm the renamed variable still flows through the conversion and cleanup paths.